Only a handful of tests check that the game logged no error while they ran, so a test can pass while the game logs errors behind its back. Every test should fail if the game logs any error during it, without each test having to remember that check, so that hidden errors are caught everywhere.

Today some tests end with their own Assert.Empty(Logged(LogType.Error)), for example two in PlayerTests. Others never check. I want the check in one place, the shared GameTest.Dispose, which runs after every test. File.Delete(prefsFile) goes first so the prefs file is still cleaned up if the assertion throws. Once that is in place, each test's own copy of the check is redundant, and I drop it from this file and from the other test classes.

Tests that never checked will now fail if they log errors. SignRouteDiscoversThePlace builds its LevelHost with only one objective. That probably makes the objectives UI log an error, because it expects more entries. I give it two (ObjectiveType.Maintain, ObjectType.Health, 1) objectives so the setup is complete. The enemy tests need the same padding, and their Finish calls need the matching statuses. Other classes still need a look for similar noise, and any warnings that tests expect should stay warnings. The suite passing with the check only in Dispose is the proof.